The tracing facade is being renamed from `SollaTro` to `Tracer`, and this reflection/assembly-scanning helper still calls trace methods through the old name. Once the rename lands elsewhere, this file stops compiling. Every trace call here should go through `Tracer` instead. Messages, categories and trace levels must stay exactly as they are, so that existing logs and filters keep working.

Today the assembly scan logs each assembly it visits with `SollaTro.TraceInfo`, including a running counter and the total. It reports a `TypeLoadException`, and the assembled loader-exception message, through `SollaTro.TraceCriticalWithCategory` under the "Application Load" category. When no matching technical type is found for a table in an attribute, `GetELROVANAttributesFromTypes` reports it with `SollaTro.Trace`. The project-wide rename to `Tracer` is already applied in the sibling reflection helper and in the VDXClient engine and virtual channel code. This file has to follow or the build breaks.

I'll do a straight name substitution at every call site and keep the argument lists untouched. That means the format strings, the "Application Load" literal, and the post-increment `assemblyIndex++` inside the info call, whose evaluation order and counter semantics must not shift. I could keep a `SollaTro` alias or shim, but that would leave two names for the same facade, and the other files are being moved outright. Before I finish I need to check that the `using` directives already resolve `Tracer` here, and search for any remaining `SollaTro` references in files I haven't touched. A compile is the main check. Beyond that, a quick test that a type-load failure still produces a critical entry under "Application Load" would confirm nothing else moved.